The deposit screens' cancel-top-up and top-up-history calls send request bodies whose field names the server doesn't recognise, so cancelling a ticket or loading history fails or returns nothing. Requests should carry the field names the API expects so these features work.

Right now the cancel handler builds its body with Tuple.Create(Constants.ClientId, ticket.Id), and the history loader uses a three-item tuple of client id and two "yyyy-MM-dd" date strings. Through the Newtonsoft serializer a Tuple comes out as Item1, Item2, Item3, not the names the endpoint reads. That is why the client id, ticket id and date range probably never reach the server as meant. I'll use anonymous objects with explicit names: client_id and ticket_id for TopupDepositeCancel, and client_id, start_date and end_date for GetTopupTicketHistory. The date formatting and the value order stay as they are.

The same tuple pattern sits in the bank-list and top-up request calls, so those change in the same pass. The IGrassAPI signatures for these methods still need a look to make sure their body parameter takes an object rather than a typed Tuple. The new balance-book view model should follow the same convention. A test should serialize each body and check the exact JSON keys and the date string format.